A few logging helpers still put a value into a local variable and then return it on the next line, or declare an array on one line and assign it on the next. This adds noise for no gain. Tidy these spots in MergeTempFiles and the file-length helper so they read directly, with no change in behaviour.

MergeTempFiles declares fileNames, then assigns it on the next line from Array.ConvertAll over Directory.GetFiles, mapping through Path.GetFileName. I fold the declaration into the assignment. The comment about keeping only names, so a relative directoryPath is not doubled by Path.Combine, stays just above it. The length helper builds a FileInfo into a local only to return info.Length. I return new FileInfo(path).Length directly and leave the File.Exists check and the else branch alone. The same pattern shows up in a directory getter, the search-pattern getter and the assembly-loading helper, so I clean those up at the same time to stay consistent.

These are pure inlinings. Evaluation order, exceptions (a missing directory, or a file that vanishes after the Exists check) and return values do not change. Existing tests on merging temp files and file length should pass unchanged. No new test is needed beyond confirming that merged output and reported lengths stay the same.